The MT4 integration test connects through a parameterless Start() and so always uses the single default demo account. It should log into a specific demo account by login and password, and check that account's leverage. That way the test relies on a known account with predictable properties instead of an implicit default.

Today ServiceManagerConnectsAndTheAccountShowsBalanceAndEquity calls Start() with no arguments. It then asserts that the account reports vendor MT4, currency USD and leverage 100, plus the balance and equity relations. Because the credentials are implicit, the test cannot choose which demo account it exercises. I want Start to take a login and password, so this test can log in as "50002" with "demo456". That account runs at leverage 200, so the expected tuple changes to ("MT4", "USD", 200). The CashBalance > 0 and NetEquity = CashBalance + OpenPnl checks stay as they are.

Start probably lives in a shared fixture or base class, so other callers need the new parameters or a sensible default. The MT5 test is adjusting alongside and now pins the account id "60001" and a non-zero OpenPnl. The test-side simulator or demo setup probably needs to hold these accounts with matching leverage and state. I'll check how credentials flow from Start into the connection.